Reading a CSV file with ReadCSVFileMSStyle drops the last field of a row when it is empty. A trailing comma or a final quoted "" is lost, so rows come back with fewer columns than written and entries are misread. Empty trailing fields should be kept. Separately, GUID hashing should release its MD5 object.

The CSV reader walks each line character by character and builds the current field in temp. After the loop it adds temp to fields only when temp is not null or empty. For "Grass,Herbe," the last field is empty, and for "Water,""" the quotes probably leave temp empty, so the final column is silently dropped. The check was there to skip empty input, but it tests the wrong thing. I will add the final field whenever the line itself has characters, so a truly blank line still adds no final field. Always adding temp would be simpler, but then blank lines would turn into one-field rows. A test should expect { "Grass", "Herbe", "" } and { "Water", "" } from those two lines.

While I'm in this helper file, GuidFromStringMD5 creates an MD5 hasher and never disposes it. Wrapping it in a using block fixes that, and the GUID it produces stays the same.